The settings verb of the example console starts registering with the gateway in the background and then opens the settings dialog straight away. The dialog therefore often opens before the gateway has answered, and it does not show the module features that the registration would have brought back. The verb should wait for the registration answer before it opens the dialog, but only up to 30 seconds, so a slow or absent gateway cannot block it for good.

SettingsVerb loads or creates Settings.xml and builds a CytaNixModuleType. It then starts a RegisterWorker with RunWorkerAsync and goes straight on to build frmSettings. The RunWorkerCompleted handler is where a non-null response leads to GlobalVariables._evtRegistered being set, and probably to the module features being filled in. The dialog is given `GlobalVariables._moduleFeatures ?? new CytaNixModuleFeeatureType[0]` when it is constructed. Nothing orders the two steps, so the dialog usually receives the empty fallback. Waiting on _evtRegistered is not an option, because a failed registration never sets it and the verb would wait until the timeout every time.

I'll create a local ManualResetEvent. It is set at the end of the completion handler, after the "registration: done/failed" line is printed, so it fires on success and on failure alike. I'll wait on it with WaitOne(30000) before the dialog is built. The timeout covers a gateway that never answers. I still need to check where RunWorkerCompleted is raised. If the worker posts back to a UI SynchronizationContext on this thread, a blocking wait would deadlock until the timeout. I'll also update the method's header comment. A test should check that the dialog receives the features when registration succeeds, and that a failed registration still lets the dialog open without waiting out the full timeout.